Two bugs need fixing. Opening the upgrades menu once an upgrade is fully bought (level 4) breaks the screen, so the "full" indicator and the other costs never appear correctly. A shooter weapon whose clip size isn't a multiple of its shots-per-fire seems never to run dry and reload. Both should behave sensibly, with regression tests.

In UpgradesScreen the cost labels index healthCosts, damageCosts and speedCosts directly with the current upgrade level. At level 4 that reads past the last priced tier and probably throws, so the rest of the refresh, including the later healthUpgrade >= 4 branch that shows the full state, never runs. I'll guard each cost lookup with a level below 4 and leave the existing full-state handling alone. Skipping the label when maxed is simpler than adding a sentinel cost entry, and the screen already switches to a full indicator there. In the upgrade rule test I'll relaunch with healthUpgrade at 4, click UpgradesMenu, and assert that HealthFull exists, that DamageCost still reads "100", and that no errors were logged.

For the shooter, I suspect the weapon code decrements the clip by numberOfShotsAtATime and checks for exactly empty, so a clip of 5 fired two at a time steps past zero and never counts as run out. I still need to confirm that in the weapon code. The fix should treat anything at or below empty as out and reload. The test sets clipSize 5 and two shots at a time, waits 70 frames, calls ManualShoot every frame for 50 frames, expects exactly 3 successful shots, then requires a successful shot within 60 frames to prove the reload happens.